The drag-and-mix code is hard to read. Tutorial steps are passed as bare integers, so a reader can't tell which step fires at each point. Small helpers also carry needless temporaries and redundant `? true : false` ternaries. I'd like this cleaned up so the intent is obvious and later edits are less error-prone. Game behaviour must stay exactly as it is today.

In MixDragBox, a successful combine calls TutorialManager.Instance.DoTutorial(3) with a bare literal, as long as the tutorial isn't complete. The other drag code does the same thing elsewhere, with DoTutorial(2) when the top box is enabled. I want these calls to name the step through the TutorialSteps enum, cast to int so the DoTutorial signature stays the same. It's worth checking that TutorialSteps.STEP_3 and STEP_2 really map to 3 and 2. If they don't, the tutorial advances at the wrong moment. The raycast helper stores its Physics2D.Raycast result in a local called tempst and then returns it, so it can simply return the call. CheckRace and CheckStarCount end with tempA.Equals(tempB) ? true : false, which is the same as returning the Equals result.

I'm not touching the combine logic itself: the race-index and star-level comparisons, the ray depth, and dragLayer stay as they are. The same cleanup applies to the companion files. Vague locals like iterNum, failCounter and bigIndex get descriptive names. MixManager's magic 6 offset is replaced by a named Enums constant, whose value needs confirming as 6. A test should pin down that combining two boxes with equal race and star level still triggers the same tutorial step. Unequal pairs should still be rejected, and raycast hits should match the current behaviour.